The event handlers in this form no longer compile or connect to the controls. Their Handles clauses name print-position radio buttons, a printer list and group buttons (new group, rename, delete) by names the form's controls no longer carry. Each handler should again be tied to the control that now sits in its place. Picking a print-position option must set the right keyword, picking from the list must run the completion step, and the three group buttons must create, rename and delete groups as before. Until then the form cannot be built or used.

Today the four print-position handlers, OnPrintLeftChecked, OnPrintTopChecked, OnPrintBothChecked and OnPrintNoneChecked, each set _keyword to one of "左に印刷", "上に印刷", "両方に印刷" or "印刷しない". They listen to CheckedChanged on PrintLeftRadio, PrintTopRadio, PrintBothRadio and PrintNoneRadio. OnCompleteClick listens to PrinterList.SelectedIndexChanged and calls PrintSetup.SelectPrinter when _printStatus is "完了". OnNewGroupClick, OnRenameClick and OnDeleteClick are bound to NewGroupButton, RenameButton and DeleteButton. A Handles clause must name a WithEvents field on the form. If the controls now have other names, every one of these clauses breaks, and the handlers also stop running.

The fix is to point each Handles clause at the control that takes that place on the form: GrayscaleRadio, ColorRadio, LandscapeRadio and PortraitRadio for left, top, both and none; OptionsList for the completion step; and ExportButton, RefreshButton and ResetButton for new group, rename and delete. The handler bodies and method names stay as they are, so the group logic, the reserved-group check in OnRenameClick and the _selectedCode switch in OnDeleteClick do not change. I could rename the controls back instead, but I would rather match the names the designer uses now than touch the layout code. The other forms, DestinationEditorForm and OrderSheetForm, are being rebound the same way, so it is better to do it the same way everywhere.

The risk is in the mapping. The new names say nothing about what each control does. A radio called GrayscaleRadio will set "左に印刷", and a button called ExportButton will start a new group. Since the names give no hint, I still need to check in the designer which radio sits at which print position and which button has which caption. Only then can I be sure each keyword and each group action goes to the right control. I also need to check that each of these names is declared WithEvents on this form, so the clauses resolve.

Nothing else in this file should need to change, since the handlers are reached only through their Handles clauses. Any code that reads the controls' Checked state or sets their captions under the old names still needs a search. Names like ResetButton and ColorRadio also show up on the other forms. Each of those belongs to its own form, so they do not clash.

A test should check three things. First, the form builds. Second, checking each of the four radios leaves _keyword holding the matching Japanese string. Third, changing the list selection with _printStatus set to "完了" reaches PrintSetup.SelectPrinter, and clicking the three buttons starts the new-group, rename and delete flows.